In `ParseController.GetLeaderboard`, the local list that collects leaderboard query results is named `hash`. It is actually an ordered list of `ParseObject` rows, not a hash or a set. The name misleads anyone reading or changing the leaderboard code into expecting set semantics or hashed lookups. I'd like the variable renamed to something that says what it holds. Behaviour, query order, limits and the callback output must stay exactly as they are.

Right now `GetLeaderboard` builds a `List<ParseObject>` called `hash`. It fills it in stages. First come the results of an initial query around the player, then up to 2 rows ordered by `score` with a score greater than `ins.Score` and not already collected. Finally it adds top rows ordered descending by score, limited to `14 - hash.Count`, again excluding collected object IDs. The list is then mapped through `ObjectExtension.Base64Decode<Player>` on each row's `data` field and passed to `OnLeaderboardRetrieve`. Nothing about it behaves like a hash. Order matters, because the final player list follows insertion order. Duplicates are prevented only by the `WhereNotContainedIn` filters, not by the container.

I'll rename it to `rows`, which plainly describes a list of fetched records. I'm not switching to a `HashSet` or any other structure. That would drop the ordering the callback consumers probably depend on, and it would change behaviour in what should be a pure readability fix. Every use has to change together: both `AddRange` calls in the conditional block, the one after the final query, the two `Select(t => t.ObjectId)` exclusions, the `Limit(14 - ...Count)` expression, and the final `Select` that decodes players. Missing one would break compilation, so a build is the main check. The variable is local, so nothing outside this method needs updating.

A test, if there is one, should pin down that `OnLeaderboardRetrieve` receives the same players in the same order as before. That includes the case where the conditional branch is skipped and only the final descending query contributes rows.